The Yahoo-to-Amazon price search has several faults. The 新品 and 中古 condition choices do not filter by condition: 新品 compares against the wrong value and 中古 looks at the shipping setting instead. When Yahoo points are counted, they make the profit worse instead of better. A failed Yahoo request other than a rate limit is retried endlessly, and a run that ends in an error still shows the completion message. The Amazon client secret is read from the wrong field. Searches should filter, price and report correctly, and failures should be shown and end the run.

In the page loop, a failed Yahoo request only sleeps 2 seconds when the message contains "429", then does `continue` whatever the error was. Since offsets is not advanced, any other failure, such as no server answering, requests the same page again at once and forever. I want the 429 case to keep its wait-and-retry and every other error to `throw` to the outer catch, which already shows the message. That catch leads into the finally block, which shows the finish time whenever `canceled` is false. So an error run would still look completed. A local `finished` flag set after the loop, and checked in finally together with `!this.canceled`, keeps the completion message for runs that really reach the end. I prefer this to moving the message into the try, because finally probably does other cleanup that I need to look at before changing anything.

The condition filter has two bugs. With `cmb_Condition` at index 1 it drops items whose `condition` is not "2", but the item's condition reads "new", so nothing is matched. The `else if` then tests `cmb_Shipping.SelectedIndex == 2` against shipping code "3", which is a copy of the shipping filter, not a condition filter. Index 1 should keep items whose condition is "new", and index 2 should keep everything else. I treat 中古 as "not new" rather than matching one used value, because I cannot be sure of every value Yahoo sends for used items.

With `radioButton1` checked, the Yahoo point amount is subtracted from `kingaku`, which sits in the branch where Amazon is cheaper. Points the buyer earns on Yahoo lower the real cost, so they should reduce the loss, and I will add them. `clientSecretKey` reads `txt_SpApiKey`, the same box `clientId` uses. It should read `txt_HidSpApiKey`. Separately, Amazon list price values are bound as whole numbers elsewhere and should become decimal so fractional prices keep their value.

Tests should cover several things. The sample kettle is used: 新品 keeps the other three JANs and 中古 keeps only it. The vitamin row's loss changes by twice the point amount. Pointing the Yahoo URL at a port with no server should show a connection error, leave no rows, and leave `btn_Start` enabled.